The player-state checks in ScenceInteractPlayerReceive compare the player's current state against GameConstCommon.PLAYER_HASH_CODE.SKATE. The player's state machine is actually keyed by small numeric state numbers, so this guard probably never matches. While the player is in the reward-flight state, scene items such as blocks, bosses, coins-type pickups and travel paths should be ignored. Right now they may still trigger.

Every early-return guard in this receiver checks pb.CurrentState against (long)GameConstCommon.PLAYER_HASH_CODE.SKATE. One guard sits at the top of the handler. Others sit in the pickup cases (GoldConverter, Balloon, Key), the obstacle cases (Block, RandomBlock, Boss) and the travel cases (TrvalPath, TrvalAddSpeed). The player FSM is set up with plain state numbers: 0 is run, 6 is stand, 17 is reward flight. Other scripts already call SetState with those bare numbers. A hash-code constant therefore probably never equals CurrentState, and the "skip interactions during the skate/reward phase" intent is silently lost.

Other scripts are moving to a shared StateMachine.StateType enum whose values match the FSM numbers, so I'm using it here as well. The skate concept maps to RewardTime, which is 17. I could write 17L directly, but the enum keeps these checks readable and consistent with the rest of the code. All four guards change together, so no case is left on the old constant. Two things still need a look: whether anything else still refers to PLAYER_HASH_CODE, and whether the player behaviour that adds state 17 really is the reward flight.

A test should put the player in RewardTime and confirm that a Block and a Key are both ignored. It should also confirm that in Run (0) the same items still interact normally.